A session-wide ("session_all") approval whose expiry is recorded as zero is currently treated as never expiring, so it keeps authorizing actions for the whole session indefinitely. An approval should count only while it has a real expiry time still in the future.

The check in GalvaRiaActionLedger scans `_recordsByKey.Values` for a record with the same `SessionId` (ordinal), an `ApprovalScope` of "session_all" (case-insensitive), and a status of Approved, Executing or Succeeded. Its expiry test accepts either `ExpiresAtMs == 0` or an `ExpiresAtMs` later than the current UTC milliseconds. So zero acts as "no expiry". That means a record whose expiry was never filled in, probably a default value, grants blanket session approval forever.

I plan to drop the zero case and require `ExpiresAtMs` to be strictly greater than now. Then zero, negative or past values all fail the check. I also need to look at the code that creates session_all records, to make sure it always sets a real expiry; otherwise valid approvals would stop working. Tests should cover four cases: a future expiry passes, a zero expiry fails, a past expiry fails, and a non-session_all or rejected-status record still fails.